After the standard-settings window opened with F7 is closed, pressing F7 again does not open a fresh, working window. While the window is still open, F7 should bring it back without resetting what it shows. F7 should behave predictably in both cases.

Today `InstanceParametrageStandard` creates a `SaisieCompteContratForm` once and keeps it in `_instanceParametrageStandard` for good. Every F7 calls `ShowModeStandard` on that same object. Nothing clears the field when the user closes the window, so later F7 presses reach a closed window. A closed WPF window probably cannot be shown again. Also, calling `ShowModeStandard` on a window that is already open probably sets up its standard mode again, which would replace the module the user is working in.

I will hook the form's `Closed` event so the field goes back to null. The next F7 then builds a new form through the getter. In the command handler, if the field is still set, I will only call `Show()`. If it is null, I will go through the getter and `ShowModeStandard`. I am not reading the property first, because the getter would create a window. A test should cover three cases: F7 after close opens a new instance, F7 while open keeps the same instance and its module, and a minimized window comes back. I still need to check whether `Show()` alone brings the window to the front or whether it also needs activating.